The application-layer classes for the agenda (rendez-vous, tasks, absences, announcements) each reach the shared database connection and the localized-text service under different names. In the rendez-vous class these are oApplicationDB and oTextes. Elsewhere they are gDataBase, m_DB, cAppli.DataBase, gLocalisation and oResponse. This inconsistency makes the code hard to read and to refactor, and it risks classes working on different connection objects within one transaction. The rendez-vous class should use the same single database accessor and text-localization accessor as its sibling agenda classes, with unchanged behaviour.

Today the rendez-vous application class, claAppRdv, passes oApplicationDB to every data-access object it builds in its constructor: claDataRdv, claDataAgenda (with eSchemaTable.crmd_rdv), claDataGenerique, claDataSociete and claDataOpport. It then drives transactions on that same object directly. It calls BeginTransaction, GetNextId, GetNextIdFollowing, Rollback and Commit, and reads ErrorMsg for its own error messages. User-facing messages come from oTextes.GetText(Asy.IdRes, ...). The sibling classes claAppTache, claAppAbsence and claAppAnnonce are moving to a common pair of names, oDataBase and Loc. Leaving the rendez-vous class on the old names would keep the split alive.

This is not only about looks. The data-access objects and the application class must share one connection object. Otherwise a Rollback on the class would not undo what claDataRdv wrote inside the transaction. So every use has to move together: the constructor arguments, the transaction calls, the id generation for crmd_rdv and crmd_rdv_particip, and the ErrorMsg reads. If the constructor moved to oDataBase while some BeginTransaction or Commit still pointed at oApplicationDB, and the two resolved to different instances, work would be committed or rolled back on the wrong connection. I replace the name everywhere in the file in one pass, including the RollBack label path and the error text "Récupération Id Table Contact : ".

I could add a local alias property that maps oApplicationDB to oDataBase and leave the call sites alone. That would keep two names alive, which is the problem itself. I prefer a direct rename, matching what the other agenda classes are to do. The same applies to text lookup. Every oTextes.GetText call becomes Loc.GetText with the same arguments, including the overload that takes the user name from fo_oBaseCliente.Cache.Get_Nom_User. Messages such as "Saisir le titre", the date checks and the "L'élément semble déja supprimé" text keep their exact strings and fallback arguments.

Some edge cases need care. Several calls pass empty strings to GetText. Their result under Loc should be the same as under oTextes, but I should confirm Loc's GetText has matching overloads, including the four-argument form. The commit-failure branch in the participant-response update calls Rollback after a failed Commit. That stays as it is, now on oDataBase. The sequence GetNextId then GetNextIdFollowing for participants depends on both calls going to the same object, and they still do.

Beyond this file, oDataBase and Loc have to be reachable from claAppRdv. They are probably members exposed by the shared base class or a common module, since the other classes are to use them without qualification. That still needs a look. The old names oApplicationDB and oTextes may also have other users in the project. They should be searched for before anyone removes them.

A test should create a rendez-vous with participants and check that ids are taken from the shared connection. It should force a failure in f_MaJ_Id_Participants or f_Tracer_Creation_Participants and check that nothing persists. Another case should check that a participant response update commits. Validation failures, such as an empty titre, a date_debut before 2000, or a date_fin earlier than date_debut, should still return the same localized messages through Loc.